The report designer's image-serving path leaks resources. Each request for a report image leaves the fetched stream open and, when converting to PNG, leaves GDI+ image objects undisposed. Under steady use this builds up handles and memory. Every request should release what it opens.

Today the handler gets a Stream from ReportUtil.GetItemData and never disposes it. When the image is converted to PNG, it calls System.Drawing.Image.FromStream and wraps the result in a new Bitmap, and neither object is disposed. Both hold unmanaged GDI+ resources, so they linger until finalization, and the stream's underlying resource stays open as well. I'll wrap the stream in a using that covers the existing null check and the block under it. GetItemData can return null, which is fine for a using statement. For the conversion, I'll dispose both the decoded source image and the Bitmap copy once the PNG is saved into ms.

The Bitmap copy does not need its source once it is constructed, but nesting the usings still releases both after the save. The ms.ToArray() call comes after png.Save, so the bytes are already captured when the images are released. A check should confirm that repeated image requests no longer grow handle counts, and that the PNG output stays byte-for-byte the same as before.